Files picked up by the input connection are registered with processor types that do not match the registry processors used elsewhere for the same kind of file. Event files ("-ped-evt." in the name) and main documents should get the registry event and registry types, so every entry path routes them alike.

Today the input connection builds a NewProcessVO for each incoming file. It sets ProcessorType by checking whether InputFileName contains "-ped-evt.": such files get ProcessorEnum.EventDocument and all others get MainDocument. Status is NotProcessed. Other entry paths, including the rejected-entry filter and the entry documents flow, are being moved to RegistryEvent and Registry. This spot would then be the odd one out. A process recorded here would probably not be picked up by the registry processors, or would be treated differently from the same file arriving another way.

I keep the file-name test as it is and only swap the two target values, so the event-versus-document split stays the same. One thing still needs a look: this check is case-sensitive, while the filter processor lowercases the name first. Whether other code relies on the old EventDocument and MainDocument values also needs checking. A test should pin down two cases: a name containing "-ped-evt." yields RegistryEvent, any other name yields Registry, and the status stays NotProcessed.